In the report editor, moving several selected linked VIDs with Up or Down can scramble their order when the rows were not selected top to bottom, for example with Ctrl-clicks in random order or a selection dragged upward. The moved VIDs should keep their relative order and each shift by one place, however the selection was made. The linked VID grid should also show the new order of the report's SubVIDs2 right after Top, Up or Bottom.

The Up and Down handlers collect the selected VIDData from gridView_LinkedVID.GetSelectedRows() and look up each one's index in row.SubVIDs2. The walk then pairs the i-th data item with the i-th index. Up keeps the selection order as it is. Down inserts each item at the front and assumes that reversing gives the largest index first. Both only work if GetSelectedRows returns handles in ascending grid order. Since the selection order can differ, I would rather not depend on it. I will sort the data list by its position in row.SubVIDs2, ascending for Up and descending for Down, and drop the Insert(0, ...) trick and its comment. The CEID editor's linked RPTID moves need the same sort, and also need to read the focused row from the PreCEID grid when that grid is being edited. After EndDataUpdate, the Top, Up and Bottom handlers will call ReBindingLinkedVID(row) so the grid reloads from the reordered list before the handles are reselected. I still need to check that the Down handler already does this.

The sort relies on IndexOf, so duplicate VIDs in SubVIDs2 would probably resolve to the first match. That is worth checking. A test should select linked VIDs in reverse and in scattered order, press Up and Down, and check that SubVIDs2 and the grid rows both match the expected order. It should also cover a selection already packed against the top or the bottom.